When an acc3mars backtest runs, the results grid still shows a take-profit counter beside TotalCom. That strategy never exits on a take-profit. It leaves on its first target, Trd1. The grid should show the Trd1 exit count in that row so acc3mars results read correctly.

The summary grid fills each row with a pair of labels. The TotalCom row always puts "nbTP" with nbextTP beside the commission. The acc3mars backtest exits by SL, BE, Trd1 (on Prfb) and the accordion (AccFail), never by TP. For that strategy, nbTP is therefore always a useless zero, and the Trd1 count, the exit that matters, never appears. I keep the TotalCom cell as it is. When TypeStrat is "acc3mars", I swap the right-hand pair for "nbTrd1" and nbextTrd1, and every other strategy keeps nbTP. An if/else on TypeStrat is the smallest change. Making a separate grid layout would be too much for one cell.

nbextTrd1 still needs a look: I have to check that it exists and is filled from the acc3mars trades, the way nbextTP is filled from TP exits. A test should run acc3mars with one trade that closes on Trd1. It should then assert that the TotalCom row ends with "nbTrd1" and "1", and that the other rows are unchanged.